The hex entry boxes on the configuration panels are all wired to a shared key handler whose name is misspelled ("Supress"). Several other event handlers are still named after controls that no longer exist under those names. Examples are a host address combo whose handler says "Master", a tooltip popup handler with an unrelated name, and a monitor header paint handler still called "Master". Searching for handlers by control name turns up nothing, and the misspelling spreads every time a new hex box is added. Names should be correct and match their controls, with no change in behaviour.

Each hex text box on the configuration panel hooks its KeyDown event to one shared handler, SupressNonHexKey. That includes the page, disable-fault, BCM enable polarity, TON delay, on/off config and operation boxes. Most of these boxes also have their own KeyPress handler, some have TextChanged and Leave handlers, and txtCfgConfPnlOOCfgHex has only the KeyDown hook. From the name, the shared handler probably filters out keys that are not hex digits. Its spelling is simply wrong. The limits panel's hex boxes use the same handler, so the misspelling shows up across more than one form.

There is no functional bug behind this. The issue is that the names lie or are misspelled, which makes the code harder to navigate. The same cleanup covers handlers that kept stale names after their controls were renamed. cmbHostAddresses fires cmbMasterAddresses_SelectedIndexChanged. lblMonitorU0Header paints through lblMonitorMasterHeader_Paint. toolTip1's Popup goes to ttipCfgCfgPnl02Tip_Popup. In the configuration write routine, a local ModuleConfiguration named control holds the cached module settings. That name suggests a UI control, so I want to rename it to cachedConfig and fix the summary comment that refers to it.

I'm doing a plain rename rather than keeping the old method and adding a correctly spelled wrapper, or leaving a forwarding alias. These are private form handlers that only the designer wiring references, so a shim would keep both spellings alive. I also considered moving the KeyDown hookups out of the designer into a loop in the form code. That would change where the wiring lives and how the designer shows it, which is more than a naming fix should do. So I'm editing the designer hookups in place, each line keeping the same event and delegate type and only the method name changing. Each KeyPress, TextChanged and Leave hookup next to it stays exactly as it is.

The part that is easy to miss is the definition. The designer lines now point at this.SuppressNonHexKey, so the method declaration in the form's code file must be renamed as well, or the build fails. That declaration probably sits in a partial class next to the other handlers, and I still need to check it. The same applies to cmbHostAddresses_SelectedIndexChanged, toolTip1_Popup and lblMonitorU0Header_Paint: each definition needs the new name. I also need to search for any remaining SupressNonHexKey references in designer files I haven't touched, and for any code that calls these handlers directly rather than through events.

For the local variable rename, the risk is missing a use site. Every read and write of control inside the routine has to become cachedConfig. That covers the page comparison, the TON_DELAY and BCM_EN_POLARITY comparisons, the OPERATION update after disabling, and any later comparisons further down. A leftover reference would either fail to compile or, if something else named control is in scope, quietly bind to the wrong thing. So I'll check the whole method, not just the first few uses.

A test should confirm that the project builds and that behaviour is identical. In every hex box on both the configuration and limits panels, non-hex keys should still be rejected and valid hex accepted. Changing the host address combo should still trigger its selection logic. The U0 monitor header should still paint as before, and the balloon tooltip popup should behave as before. Opening each form in the designer should show the renamed handlers in the event grid without the designer dropping or regenerating any hookup.